When the surplus left and right markers slide into a row at the bottom of the screen, the step that should run once the line-up is complete runs several times: once for the last left marker and once more for every right marker. This can repeat or overlap whatever comes after the animation. The wanted behaviour is that the completion step fires exactly once per line-up, whether there are only surplus left markers or surplus markers on both sides.

Right now the left loop moves each marker in LNumRectArray with iTween.MoveTo and, for the last index, issues the move again with "oncomplete" set to "Finish" on this.gameObject. The right loop is less careful: every marker in RNumRectArray gets a move carrying the "Finish" callback. So with right markers present, Finish is scheduled once from the last left marker and once per right marker. That is the cause of the repeated completion.

I want one owner of the callback: the very last marker in the combined row. The right markers line up after the left ones (offset by LNumRectArray.Count), so when RNumRectArray has entries, its last element ends the row and should carry Finish. The left loop's last element should carry it only when RNumRectArray.Count is 0. I'll follow the existing left-loop pattern in the right loop: a plain move for every marker, and for the last index a second MoveTo call that adds the oncomplete. Pulling the callback out into a separate counter or coroutine would be more machinery than this needs and would break from how the surrounding code already handles it.

Edge cases: the comment notes the right-side layout needs at least one surplus left marker, since it uses LNumRectArray[0] as origin; that assumption stays as is. Because the moves are speed-based, the marker carrying the callback may not literally be the last to arrive; this matches the existing left-only behaviour, but it's worth a look. A test should count Finish invocations in three cases: left only, left plus one right, and left plus several right. Each should see exactly one call.